The per-host settings getter reads the request host from HttpContext up to three times in a single call. This is repetitive and makes the lookup and the store look like they could use different keys. The host should be read once, and the same value should be used for the check, the locked re-check and the store.

Right now the Settings getter reads HttpContext.Current.Request.Url.Host for the first lookup in settingsByHost. Inside the lock on syncRoot it reads it again for the second lookup, and a third time as the key when it stores a new WebsiteSettings. Within one request these should all return the same string. Still, three separate property chains are noisy. They also hide the intent that a single key drives both checks and the assignment, which is what double-checked caching relies on.

I'll read the host into a local at the top of the getter and use it in all three places. I'm keeping the rest as it is: the null or CacheExpired condition, the lock, the re-check and the returned settings. So the behaviour should not change. A test could set up a request for a given host and confirm that two calls return the same cached instance. It could also confirm that a different host gets its own entry.